The interceptor registration code carries needless ceremony. The default-chain overloads of RegisterSendInterceptor and RegisterReceiveInterceptor declare a Guid, assign it inside the lock on plaLocalPlatform, and return it after the lock is released. The interceptor-building helper also keeps a throwaway local that holds only the chain it inserts into. This boilerplate makes a simple delegation look more involved than it is. The code should read plainly while behaving exactly as it does now. Return values, locking and the build-before-insert order must all stay the same.

Right now, each default-chain overload locks plaLocalPlatform and forwards to the overload that takes a chain ID, passing the default chain's ObjectInformation.ObjectID. It stores the result in guiRetID and returns that after the lock block ends. The helper builds the interceptor with Activator.CreateInstance, looks the chain up in htChains, casts it to InterceptorChain into icTemp, calls RegisterInterceptor, and returns moNewIC. None of these temporaries does any work. I'm tidying the same pattern in sibling files too, such as the CreateAndRegisterActiveObject wrappers and ToString.

I'll return straight from inside the lock. In C#, leaving a lock block with return still releases the monitor, and the value is computed while the lock is held, same as before. That makes it the cleanest form. I'm not dropping the lock from the wrappers, even though the inner overloads probably take it themselves. Removing it would be a behavioural choice, and I'd want to check the ID overloads first. In the helper I'll inline the lookup and cast into the RegisterInterceptor call. The construction still happens first, so a failed constructor still leaves the chain untouched, as the existing comment says.

The edge cases don't move. An unknown chain ID still reaches the same cast and call on a null lookup, and a throwing constructor still throws before the chain is touched. A test should check that the default-chain overloads return the same ID as calling the chain-ID overload with the default chain's ObjectID. It should also check that an interceptor whose constructor throws adds nothing to the chain.